In the CSV candle loader, the array of column positions is named as if every entry were mandatory. It also holds the optional volume column, which may be missing. That contradicts the error message saying volume is optional, and it makes the row-length check and the volume lookup confusing to read. Please give that array a name that fits what it holds. Parsing behaviour, accepted headers and error messages must stay exactly as they are.

The loader maps header names to indices. The header names are lowercased and trimmed, and the `col` lambda lets "time" also match time_utc, date or datetime. The result is a six-element array for time, open, high, low, close and volume. Only the first five are enforced: `Take(5).Any(i => i < 0)` throws the "Volume необязателен" message, and the sixth entry may be -1. Calling the array `required` is therefore misleading. The volume lookup has to guard `required[5] >= 0`, which reads like a contradiction, and `required.Max()` in the short-row check sounds as if it only covers mandatory columns.

I'm renaming it to `columns`, a neutral name for "index of each known column, -1 if absent". I considered splitting it into a five-element required array and a separate optional volume index. That would make the row-length check spell out both cases and add a second variable for one value. The existing comment already documents the sixth entry as the optional one, so a rename fixes the naming problem without touching the logic. The array is probably local to this parsing block, so the declaration, the `Take(5)` check, the `Max()` bound and the indexing inside the `Bar` initializer are the only uses to update. I still need to make sure nothing else in the file uses the old name.

Nothing about behaviour should move. `Max()` still ignores an absent volume because -1 never exceeds a valid index. The comma-to-dot decimal handling, the 10 000-row cap and the empty-file error are untouched. Tests should pin down that a file without a volume header still parses with null `v`. They should also check that a file missing close still throws the same message, and that a row shorter than the highest column index is still rejected.